When the network spawns the hero in the town, his paper doll builds his body from resource prefabs: the eyes, the boy's or girl's head, the starting rough-cloth chest, pants and boots (male and female), the cloak, and the two starting weapons. None of these paths has an entry in the scene table yet, so each loads as a blank placeholder. The doll then has no animation clips, no skinned mesh and no skeleton for the weapon holders to follow. These parts should be described well enough that the hero's body builds and the town flows that depend on him, such as buying from the merchant, can be exercised.

The scene table maps a resource path to the objects its prefab holds. The root is "" and parts below it are named by path. Any path missing from the table stays a blank placeholder. Today the table covers things like the enemy melee skill, but nothing under AvatarCreator or the starting armour and weapons. The networked hero's PaperDollMaker probably loads exactly these when it assembles the body. The multiplayer hero prefab is being described alongside, so these placeholders are now in the way. With empty objects, the doll finds no Animation to take clips from and no SkinnedMeshRenderer whose bones the combiner can merge onto. The weapon holders find no hand bones.

I will add entries for each path, grouped by the shape of the part. The male and female variants share a shape, so one helper serves both. Armour gets an Animation and a SkinnedMeshRenderer on its root. The doll merges it and gives it the body's clips, so it needs no clips of its own. A weapon gets a MeshRenderer root with two children, handle_locator and head_locator. handle_locator must be the first child, because the doll treats the first child as the handle's end. The eyes get a SkinnedMeshRenderer and an Animation that already carries the hero's clips. Those clips are Idle and the runner's Run, FasterRun, Jump and Slide, kept in one constant so the eyes and head cannot drift apart.

The head is the real work. Its Animation holds the clips, and its SkinnedMeshRenderer must list the skeleton the other parts are merged onto. The skeleton's root is named after the model (BoyHead or GirlHead), so the helper takes the model name. It builds Root, Hips, Spine1 and Spine2. Then for each side it hangs a Shoulder under Spine2 and nests Arm, ForeArm, Hand and HandEnd, each under the one before. Accumulating the path with `bone +=` gives that nesting without writing fourteen literal paths twice, once as objects and once as references. The same list feeds the renderer's bones setting, as "@" references joined by commas, and the objects themselves. That keeps the two in step. I need System.Linq for the Select calls.

Edge cases I want to get right. Every bone named in SkinnedMeshRenderer.bones must also exist as an object, or the reference has nothing to resolve to. The hand paths must match what the weapon holders search for; I should check those names against PaperDollMaker and the combiner rather than assume them. The clip names must match what the body's AnimationManager asks for. The network player's Attack01/Attack02 live on the AnimationManager, not here, so I should confirm the doll does not expect them on the head too.

A test should spawn a guest's hero in the town and wait for PlayerCombatant.m_Instance to get its multiplayer controller. That shows the doll built a body without failing on a placeholder. The merchant purchase test on top of that then exercises a flow that needs the hero to be present.